The world-building step of the test harness quietly tolerates missing pieces. If there is no HUD canvas, it makes a stray one. If the map animator is absent, the map pins never get built. If there is no PlayerInput, none of the movement, tool, help or map input is wired. Tests then pass or fail for the wrong reasons instead of showing that the scene was assembled badly. The world should assume the core part has been built and fail loudly when it has not. The player should also spawn a little back from the origin.

Right now this world setup hedges against its dependencies. When HudCanvas is null it builds a fresh "World HUD" GameObject with a RectTransform and a Canvas. It adds MapNavLogic and the three "Map Pin" sprite renderers only when systems and systems.MapAnimator both exist, and otherwise leaves mapNav null. It wraps every InputDriver.Wire call in a PlayerInput null check and skips the "MapMap" wiring when mapNav is null. The player is placed at (0, 1, 0).

The trouble is that these fallbacks hide setup errors. A test that boots the world without the core part gets an orphan canvas nobody renders into, no map pins, and no input bindings. Whatever it then asserts about movement or tools fails far from the cause, or passes with nothing exercised. This world is only meant to be built on top of the core part, which supplies the HUD canvas, the systemManager with its map animator, and the PlayerInput. So the fallbacks protect a case that should not occur. I'd rather hit a NullReferenceException at the exact line than debug a half-wired scene.

I could keep the checks and log a warning instead, but that still leaves a broken world running, and nobody reads warnings in test output. I could also make the fallbacks complete, for example by building a real map animator. That duplicates core's job and lets the two drift apart. Dropping the guards is the simpler contract. The cards setup elsewhere is getting the same treatment for its HUD root and its playerMovement lookup, so the parts stay consistent. The other lookups nearby, such as notifications, lighting and sounds, use FindAnyObjectByType with inactive objects included. I'm leaving those alone here. Whether they should also be hard requirements still needs a look.

The player moves to (0, 1, -5). The tree, rock and bamboo sit around the origin, so the new spawn leaves a bit of room before the player reaches them and faces them. Tests that walk toward a resource or rely on distances from the spawn may need checking. Any test that booted this world without core, or without a PlayerInput, will now throw. I should check that TestWorld.Boot always builds core first.

A test should boot the world and check three things. MapNavLogic is on the map animator's object with three pin renderers. The HUD elements are parented under the core's HUD canvas and not under a second canvas. The move, use-tool, close, help and map actions all drive their handlers. It should also check that the player starts at the new position.